The AISC 360-10 member code still uses the old flexure-classification and element-under-compression enum values, which the shared classifier no longer defines. It fails to build, and its combined flexure-and-axial decision no longer matches how the classifier now reports compressed elements.

The shared classification enums have been reworked across the designers. The compressed-element enum now uses WholeSection, TopElements and BottomElements where it used to use element names or BothElements. Flexure classes are now spelled ClassCompact and ClassNonCompact. This member still tests for ESlendernessClassification.Compact in the doubly symmetric single-axis check. It also switches on Flange, Stem and Web to set IsCombinedFlexureAndAxial. Those references are stale. I will map them onto the new vocabulary rather than add a translation layer, because the AISC 360-05 code already compares directly against the new values.

For the flexure check, compact now means EFlexureSlendernessClassification.ClassCompact. The rest of that condition stays as it is: the base check, IsHotRolled and IsMajorKLLessThanMinorKL. In the switch, WholeSection takes the old flange case and means flexure alone. TopElements and BottomElements mean combined flexure and axial. A test should pin all three cases, and that the compact-only path still rejects a non-compact section. Other AISC 360-10 members probably need the same renames, so that still needs a check.